Today an inspector can name and begin an inspection from a template, but there is nowhere to actually answer it. We need a questionnaire screen that works category by category. It shows the inspection's title, the user, the general-info answers and progress, and lets people move between categories. Text and multiple-choice answers, including a searchable picker and a longer-text popup, must survive a restart.

The generated resource class holds the ids and layouts the app already uses: the dashboard, the inspection cell, the name dialog, and controls such as spinVaults, txtSearch and ModalButton. None of them exist for a questionnaire. The new activity and fragments look up views like lblTitle, lblGeneralOne, lstCategories, layoutQuestions, btnPrevious, btnNext, btnDashboard, btnDone, layoutOptions and txtText. They also inflate activity_questionnaire and view_search_multiple_choice. Those lookups will not compile until matching constants sit in the Id and Layout partial classes. So I'm adding them after the current last entries: Ids from 2131165778 to 2131165800, and layouts from 2131361933 to 2131361938. These include the category and question cells, the text-area popup and the multiple-choice option row.

I'm keeping to the existing order and continuing the numbering, not reshuffling. The values have to match what the build generates from the layout XML, which probably also needs adding, so I'll check that every new id is declared in a layout. txtSearch already exists, and the picker can reuse it rather than get a second constant. The device tests cover the behaviour end to end. They check the title and user labels, the general-info mirroring into lblGeneralOne and lblGeneralTwo, that the text-area popup saves, that search narrows the options, and that several options can be picked. They also check that the answers persist across a restart.